The splash window's code is hard to follow. Its fade-out step uses a field named `i`, which hides what the value is for. The summary on the completion event still describes a placeholder `MyEvent`. Both should read clearly so future maintainers can understand the fade and event code quickly.

The splash window fades its image on each tick. It subtracts 0.01 plus a growing extra from image.Opacity, then multiplies that extra by 1.2, so the fade speeds up until the opacity reaches zero or below. The extra amount lives in a field called `i`, initialised to 0.002. The name reads like a loop counter rather than the accelerating part of the fade step. Separately, the XML summary on SplachProcessDoneEventHandler says it defines the handler for "MyEvent", which looks left over from a template and misleads anyone reading the event.

I'll rename the field to fadeExtra and update its three uses in the tick handler. I'll also correct the summary to name SplachProcessDone. The arithmetic, the starting value 0.002, the 1.2 factor and the close-then-raise order stay exactly as they are, so behaviour must not change. The field is private to the window class, so the rename should not ripple elsewhere. A simple check is that the fade still ends and the event still fires after close.